In the PVE march report, the reward description text slides further down every time a new report is shown whose reward item name wraps onto more than two lines. Each report should put the description at the same spot. That spot depends on whether the glory section is shown.

Right now, when a reward is present, the code checks whether CR_Icon_describle's text is taller than 40 pixels at its width. If it is, it adds 26 to CR_describle.rect.y. That addition builds on whatever y the label already has. According to the existing comment, only the layout methods reset that y. So a run of reports with long item names keeps pushing the description lower, and it can eventually leave the panel. The fix is to put the base y back on every push, before the conditional shift runs. The base is 242 when gloryFlag is set and 210 otherwise. After that the +26 is applied to a known value each time, not added on top of the last push.

I could call the full layout method instead. That probably resets far more than this one label, so I'd rather set just this value. The comment also needs updating to match.

It is worth checking that 242 and 210 agree with the values the layout methods use. The reset runs before the _CurRewardId check, so the no-reward branch gets the base y too.

A test should push the same long-name reward two or more times and confirm that y stays at base + 26. It should also run with gloryFlag both on and off.